Article titles and category names come from the database and are written straight into the page's article lists: into the link text and into the hover tooltip. When a title contains characters such as <, > or &, the markup around it breaks or the text is read as HTML. Titles and category names should always show as the literal text that was entered.

In both list loops, the page reads each row into dr and builds text2 and text3 by string concatenation. The tooltip is a single-quoted title attribute that holds dr[1] (the title) and dr[3] (the category), separated by literal <br> tags. It also holds the view count from dr[2]. The link text is name, which is the title cut to 15 characters with "..." appended. None of this data is escaped, so any markup in a title or category goes into the page unchanged. I will pass dr[1], dr[3] and name through Server.HtmlEncode at the point where each one is concatenated. I will not encode the whole assembled string, because the <br> separators and the surrounding anchor tag are real markup and must stay as they are. The numeric values dr[0] and dr[2] stay as they are.

Encoding name after the truncation matters. If the text were encoded first, the 15-character cut could split an entity such as &amp; in half. The same unescaped pattern appears in other pages of the site: article detail, the sidebar lists and the download sort lists. Those need the same treatment. The attribute is single-quoted, so I still need to check whether HtmlEncode escapes an apostrophe in a title on this framework version. A test should use a title and category that contain <, > and & and confirm they render as text both in the link and in the tooltip. It should also use a title longer than 15 characters and check that it is cut cleanly and ends with "...".